The formula image cache builds its file names with its own hand-rolled MD5 hashing instead of the string hashing helper the project already has. That duplicates logic and pulls in extra imports. Cache names should come from the shared helper so hashing stays consistent everywhere.

Right now `CachePath` normalises the formula with `Formula`, which trims whitespace and `$`. It then UTF-8 encodes the result, runs `MD5.HashData` and turns the bytes into hex with `Convert.ToHexString`. The project already has an MD5 string extension, `MD5EncryptString`. So I'll call that on the normalised formula and drop the `System.Security.Cryptography` and `System.Text` imports, which exist only for this line. That's better than keeping a second local helper, because there should be only one hashing convention.

I still need to check how `MD5EncryptString` encodes the string and formats its hex. `Convert.ToHexString` gives uppercase. If the helper gives lowercase or uses another encoding, existing cached PNGs won't match, and they will probably just be rendered again under new names. A test should confirm that formulas differing only in surrounding `$` or whitespace map to the same path, that different formulas map to different paths, and that the name is a hex string ending in `.png`.